The test sources still carry planning bookkeeping in their comments: issue numbers, job numbers and numbered prefixes like "4." or "Job 1:". Those references mean nothing to someone reading the tests now and will go stale. The wanted result is that the summaries and test comments describe only what each test checks, with no issue or job references.

In ResourceTests the class summary says "(issue 12)". The comments above LocalDatabaseFollowsDataAndDownload, RemoteListIsRecordedAndItsFileDownloaded and DownloadIsCachedAndAFailureIsReportedOnce start with "6.", "4." and "5.". Those numbers come from a work plan, not from the order of the tests in the file, so they confuse more than they help. ModelTests and TextTests have the same pattern: "(issue 11, job 4)", "Job 1 (issue 25):", and an inline "(issue 21, job 3)" after an assertion. I want to strip every one of these across the test files so they read the same way.

I only remove the reference. Where a comment began with "Job 1: a new text…", I capitalise the next word so the sentence still reads correctly. The description of what each test checks stays exactly as it is, and no test names or assertions change. The other test files probably contain the same markers, so I should search for "issue" and "Job" across the suite. Because only comments change, the build and the test results should stay exactly the same, and no new test is needed.